The test class GameTests groups its tests under section comments that only say "Job 1" through "Job 15". Those numbers tell a reader nothing about what each block covers. To find the tests for, say, the machine gun, pausing, or restoring purchases, you have to read the test names or bodies. I want each section comment to name the game feature its tests exercise, so the file can be scanned at a glance and new tests go into the right group. No test behaviour should change.

Right now GameTests splits its tests into fifteen sections, and each one is headed by a comment such as "// Job 1" or "// Job 14". The numbers run in order but carry no meaning. Nothing in the class refers to them, and I don't know of anywhere they point to. The only way to see what a section covers is from the method names under it, like RunningSwapsTheSpriteFrames or TheMachineGunZoomsOutTurnsTheEarthShootsAndRestores. That works, but it is slow. The numbering also invites the wrong guess that something depends on test order.

The need is purely about readability, so the fix is limited to the comments. I will replace each "Job N" with a short feature label taken from the tests under it. Job 1 holds the speed theory with InlineData(1, 60f) and (2, 48f) and the background rotation checks, so it becomes "Running". Job 2 becomes "Running animation". Job 3 is about a meteor ending the game, so it becomes "A meteor hits the player". Then "Shield and safe mode" for the characterId theory, "One more", "Pause and resume", "End game", "Flower", and "Character abilities" for the DoubleCoin and trigger-scale tests. After those come "Machine gun", "Buying" for the unpaid-store and purchase tests, "Restoring purchases" for the RuntimePlatform theory, "Play Games", "Util lookups", and "Decorations".

I considered other approaches. I could nest the tests in classes per feature or add xUnit Trait attributes for categories. Either would change how tests are discovered, reported and filtered, and it would also touch the shared IDisposable fixture and the static helpers such as Count and Started. Splitting into several files would be an even bigger step. The numbers themselves suggest an ordering, but keeping them next to names ("Job 10 — Machine gun") would just keep noise around. Plain descriptive comments give the benefit with no risk.

The edge cases are about accuracy, not behaviour. Each label has to fit every test in its section, not only the first one. "Character abilities" has to cover everything between DoubleCoinGetsTwoCoins and the test that checks playerTrigger scale. "Buying" covers both the PurchaseFail test and the one that asserts an empty characterList. Where a section mixes two ideas, the label says both, as in "Shield and safe mode" and "Pause and resume". The labels should stay short, in the same style as the existing single-line comments, so they don't turn into prose.

Nothing else has to change. The attributes, InlineData values, method names and assertions all stay exactly as they are. Because the comments aren't referenced by any code, no other file is affected. I should still search the repository for "Job " in case some README or notes file maps these numbers to features, and update it if it does.

No new test is needed, since the behaviour is the same. The check is that the class still compiles and the same set of tests is discovered and passes, with the same counts for the Theory cases. A quick read-through should confirm that each new heading matches the tests beneath it.